When a trophy gain crosses two milestones at once, the trophy bar should visibly fill each band to full in turn before settling on the final band. The intermediate bands must not be skipped, and the bar must end on the correct count.

The existing tests cover a loss that drops below a band, where the bar restarts just below it and ends at the new count. I see no test for a gain that spans more than one milestone. My guess is that the animation in DoAnimationProgress handles a single crossing: it fills one band and then jumps. With two crossings, the middle band probably never shows as full, or the final text lands in the wrong band. I still need to check how the progress routine steps between bands and make it loop over every band the gain passes through, rather than special-casing one crossing.

The test should call DoAnimationProgress(120, 110) and record the txtProgressValue text on every frame for a few frames. It should assert that "50/50" and "70/70" each appear, and that the last text shown is "10/80".